The couple-baby test proves baby feeding with item 100102, which is a pet's cake, not baby food. So it passes for the wrong reason and never checks that the server refuses pet food for a baby. It also checks play only through the data model, not the couple house's progress bars the player actually sees. Feeding from the house's feed window is not covered, and the baby shop's price is not checked. The test should use real baby food and prove cake is refused. It should also check what the house shows: the bar labels, the feed window using the bag's milk, and the shop item's gold cost.

Right now the baby test has the partner feed four 100102 cakes and expects the baby to reach feed 100 and level 2. It then sends one more cake and expects NONE, described as "no food left". That refusal is ambiguous. The partner had four cakes and used all four, so the NONE only proves an empty bag is refused. The test never shows whether a pet's cake counts as baby food at all. If the server's baby-food table wrongly accepted pet items, this test would not notice.

I'll add a Milk constant, 100331, next to Rattle and use it for the partner's four feeds. The growth arithmetic stays as the comment states: 30 each, 120 growth, full at level 1's 100, level 2 with 20 exp left over. The refusal then splits into two cases. First, a Milk request with nothing left, which should still be NONE. Then the partner, given exactly one 100102 before that Milk request, feeds it. Because the partner really holds the cake this time, a NONE can only mean the cake is not accepted as baby food. That is the edge case the old version hid. I still need to confirm that 100331 really is baby food with a value of 30 in the item data, since the test's arithmetic depends on it.

On the client side, play is currently checked by polling BabyManager's MyBabyInfo[0].happy == 20. That proves the data arrived, but not that CoupleHouseWindow shows it. I'd rather wait on the UILabel under the TopRight BabyHappy progressBar and expect "20/120", with 120 being level 2's maximum. For that I need a small helper that returns a UILabel's text by path. There is already a Text helper, but it probably reads something other than a UILabel, so I'll check it before deciding whether to reuse it. I'll also put the repeated TopRight prefix in a local constant so the happy and feed bar paths read cleanly.

Next comes feeding from the player's own side, through the house's BabyFeed button. I'll give the wallet one Milk at setup, alongside the Rattle. The test clicks the button, waits for BabyFeedWindow, and clicks the Milk cell in its Grid, named by item code like BabyPlayWindow's rattle cell. It then waits for the feed bar label to read "120/120" and asserts the milk left the bag. The expected fill is from 90 to level 2's 120 with the milk's 30. I need to check that 90 really is the baby's feed on the bar at that point, because the label check depends on it. I'll close the window through its btn_close button rather than UIManager.CloseWindow, so the close button is exercised too.

In the shop step, before buying item_00, I'll assert its goldCost label reads "300". That pins the displayed price to the price the later purchase charges. The gold accounting afterward should agree with it, which is worth a look.

No production code changes here. The test now pins four things: cake is refused for a baby even when it is in the bag, and milk feeds correctly through both the partner's packet and the house's window. It also checks the happy and feed bars' text for level 2, and the shop's displayed gold cost.